This sales form acts for the signed-in customer, yet it still branches on whether the user is an agent. For an agent it asks for the agent list instead of the customer list, and it records the agent as the signed-in user's own id rather than the customer's agent. In all three send paths, an agent id that differs by user type puts sales under the wrong owner. The form should always load the customer list and always record the customer's own agent. Code-entry handlers that no longer do anything useful should be dropped.

Today the form checks User.UserType == UserType.Agent in five places. When loading the list, an agent gets ag and usr both set to User.Userunkid and the request goes to d3/getAgentLists. Anyone else gets ag = User.UserTUserunkid and the request goes to d3/getCustomerLists. In the per-line send path, the batch save to d3/SaveByBatchForAgentForAn and the SMS path, an agent is recorded as User.Userunkid and anyone else as customer.AgentUnkid. This form is probably the customer-side entry form, so the agent branch is a leftover that makes one form serve two roles. It can attach a sale to the wrong agent.

The fix is to commit to one role and not keep two. In the list load, ag is User.UserTUserunkid, usr is User.Userunkid, and the URL is always d3/getCustomerLists. In every save and send path the agent is customer.AgentUnkid. I could instead add an explicit flag that says which role the form is in, but the agent flow appears to have its own form. A flag would keep the same split alive in a place where it is never meant to be used. So I drop the branches outright.

There are also handlers that do not earn their place. cboCustomer_SelectedIndexChanged takes User.Userunkid as the "selected" id, ignoring the combo box's selection, then resets customer and calls GetCustomerInfo. In the customer role there is no member to pick. txtCode_KeyDown guards on the same value and shows "Choose Member!" with focus on cboCustomer when User.Userunkid is 0. That tests the signed-in user rather than a choice the user made, so I remove the guard. The key handler still calls GetCustomerInfo when RefNo is empty. txtCode_TextChanged and txtPrice_TextChanged are empty, so they go too.

Removing handlers means their event subscriptions in the designer code must go as well, or the form will not compile. That part needs a look, and so does whether cboCustomer is still used anywhere in this form once the guard is gone. I also need to check that customer is always filled by GetCustomerInfo before any save path reads customer.AgentUnkid. Before, an agent never touched that field. Now every path does, and if customer is still default when a save runs, the agent id sent would be whatever the fresh object holds, probably zero.

The list request still sends usr as User.Userunkid, unchanged for non-agents. For an agent who somehow opens this form, the ids and endpoint now differ from before. That is intended, because the form no longer pretends to serve agents. The transaction type logic tied to dimension, the batch save URL and the SMS fields other than the agent are left as they are.

A test should open the customer form signed in as a customer and check three things: the list request goes to d3/getCustomerLists with the UserTUserunkid value, and each save path (single line, batch and SMS) sends the customer's AgentUnkid as the agent. The agent form's tests should keep passing as they are, since that flow sits elsewhere. Pressing Return in the code box should reach GetCustomerInfo without any member prompt.